When showVideo in the AdColony ad manager is called again before an earlier video has given a result, the earlier call's reward handler stays subscribed. The next result can then pay out twice. A new showVideo call should replace any pending handler so that only the latest request can reward the player.

Right now showVideo declares onReward as a local, assigns a lambda to it and subscribes it to AdColony.OnV4VCResult. The lambda unsubscribes itself on the first result and runs onRewardAction only if success is true. That guarantees at most one reward per call, but not per result. If a second showVideo happens before the first video reports back, perhaps because the ad failed silently or the user retried, both handlers are still attached. The next V4VC result fires both, and the reward action can run twice. The local is also out of reach from any later call, so a new call has no way to remove the old handler.

I'll move onReward into a field and unsubscribe it at the top of showVideo before assigning the new lambda. Removing a null delegate with -= is a no-op, so the first call is fine. The self-unsubscribe inside the lambda still works through the field. One side effect is that the earlier request's reward is dropped, and the doc comment should say so. The Vungle manager needs the same treatment with Vungle.onAdViewedEvent. A test should call showVideo twice, raise one successful result, and check that only the second action runs, and runs once.